Calls on embedded-board primitives through IPcbPrimitivesEmbeddedBoardObject land on the wrong native methods. GetDocumentPath and everything after it are off by one vtable slot compared with the native object. The embedded-board members need to line up with the shared common block again so these calls do the right thing.

IPcbPrimitivesEmbeddedBoardObject repeats the common block that the other primitive interfaces share. Its comments say the embedded-board getters start right after the end of that block. Today the block stops at SetPasteMaskExpansionMode, and GetDocumentPath sits in the next slot. The other interfaces, for example IPcbPrimitivesDimensionObject, probably go on to SetPasteMaskExpansion(int). If so, this interface is missing that member, and every embedded-board call is one slot too early. I'll add SetPasteMaskExpansion(int) after SetPasteMaskExpansionMode and update both comments so they name it as the end of the block. Changing the comments alone, or renaming members, would leave the slots wrong.

Other interfaces in the assembly also share a GUID. Changing those to fresh, distinct GUIDs on IPcbVertexListObject and IPcbCoordPointObject keeps the COM identities apart. A test should pin two things. First, every interface in the assembly has a distinct GUID. Second, the slot from Marshal.GetComSlotForMethodInfo for EmbeddedBoard's GetDocumentPath equals Dimension's SetPasteMaskExpansion slot plus one.